In PlatformImportViewModel, the private field `_error` holds a function that builds the error message, not the message itself. Its name reads like the text, which is easy to confuse with `ErrorText`. It should be renamed so it clearly says it is a factory. Behaviour must not change.

Right now `_error` is a `Func<string>?`. `SetError` stores it and invokes it to fill `ErrorText`. `OnLanguageChanged` invokes it again so a visible error gets rebuilt in the new language, and a null factory clears the text. The doc comment already calls it a factory, but the name `_error` suggests the message string. Sitting next to `ErrorText`, that makes the code harder to read. Renaming it to `_errorFactory` makes the name match the comment and how the field is used.

This is a private rename only. The only places that use it are the declaration, the assignment in `SetError` and the invocation in `OnLanguageChanged`, and I update all three. I leave the `Func<string>` approach, the null handling and the `ImportText` notification as they are. Existing tests should still pass. The one worth relying on is that after a language change the stored error is regenerated, and cleared when it is null.